When a movie is deleted from the inventory, any series that lists movies after it keeps its old index numbers. The series then points at the wrong movie, or at none. Series membership should follow the movies when the list shifts, both in memory and in the saved series file.

The removal path in TVPlayer drops the movie's schedule start time and the movie itself, saves the movies and removes the last movie file. It never touches `seriesMovieIndex` in the series list. Every movie after the removed one moves down by one, but the series entries keep the old numbers. Storing movie names instead of indices would avoid this, but it would change the series file format. Shifting every series index greater than `removeIndex` down by one keeps the current format and fixes the drift. An index equal to the removed one is a separate case, and I still need to check how it is handled. I also need to confirm that the series file is rewritten after the shift.

J3 should pin this down. I'll set up a library with Cats, Dogs and Birds, plus a series Pets holding movies 0 and 2. After Dogs is deleted, Birds sits at index 1, so `s-0000.txt` must read "Pets\r0\r1". The existing checks that follow stay as they are: the series file is gone after the next delete, and the final rows are Kittens and Birds.